In the HUD button layout code, the local `diameterMax` does not hold a maximum. It holds a ratio of the clamped area diameter that gets multiplied in to give the button diameter. The name should describe what the value is, so later edits to the sizing aren't misread.

The code clamps `areaDiameterDip` to between 0 and 0.9 times `renderInfo.HeightDip`. It then computes 0.3 divided by `renderInfo.Aspect` and multiplies that by `areaDiameterDip` to get `diameter`. The comment says this scales the size inversely with aspect ratio, giving 0.2 of the area at aspect 1.5. That value is a proportion, not an upper bound. Nothing caps `diameter` with it, so calling it `diameterMax` suggests a clamp that doesn't exist. Someone tuning button sizes could reasonably go looking for the limit it seems to enforce.

I'm renaming it `diameterRatio` and updating its one use in the `diameter` calculation. I'm not adding an actual maximum. That would change the layout, and this is only meant to be a clarity fix. The name is a local variable, so nothing outside the method should need to change, though I'll still do a quick search to confirm. Behaviour stays exactly the same. A test would only need to check that the computed diameter still equals 0.3 divided by aspect, times the clamped area diameter.